In Bat's attack method, the spawned projectile sits in a local called `ston`, a truncated name that doesn't say what the object is. The name should describe the acid stone the bat throws, so the code is easier to read. Behaviour must not change.

Right now `attack()` instantiates the `stone` prefab at the bat's position and keeps it in a local named `ston`. It calls `init("Player", damage)` on its `stone_W` component and moves it up by 0.3. It makes its Rigidbody2D non-kinematic, then applies a force of (-200, 200, 0) at an off-centre point so the stone spins. The comment already calls the object an acid stone, but `ston` reads like a typo of the prefab field name. I'll rename the local to `acidStone` so it matches the comment and doesn't look like `stone`.

The same kind of cleanup is happening in other scripts, such as `shit` becoming `acidShot`, so the naming stays consistent. It's a purely local rename: no signatures, fields or the prefab reference change. The values, the order of calls and the force are all untouched. No new test is needed beyond checking that it compiles and that the bat still throws a spinning stone toward the player.